Wagons accept stickers up to one global limit, even though each wagon has its own sticker capacity. A wagon with one slot can end up holding several stickers. Raising trader level when it is already at max still runs the unlock check. The crystal big-wagon buff overwrites any bonus stock the wagon already has instead of accounting for it.

Right now `setStickToWagon` rejects a sticker only when `stickList.Count >= GameMgr.maxStickNum`, and `WagonAttr.setStick` uses the same global check. A wagon's own `stickCap` is never consulted, so a one-slot wagon fills up to the global maximum. I'll compare against `wagonList[wagonID].stickCap` in the manager and against `stickCap` in `setStick`. Keeping both guards means any caller of `setStick` gets the per-wagon limit, not only the UI path. Because `setStick` now depends on `stickCap`, code that builds a `WagonAttr` by hand must set it, or the sticker is refused. The save round-trip test needs `stickCap = 1`. Other construction sites probably need a look too.

In the trader level-up path, `checkUnlock(beforeLv, traderLv.Value)` runs after the if/else. It therefore also runs on the "Trader Lv is max." branch, where the level hasn't changed. I'll move it inside the success branch. `doBigWagon` sets `bonusStockNum` to `MaxStock` outright. I'll make it `MaxStock - bonusStockNum` so the bonus already held is taken into account rather than overwritten.

A test should call `setStickToWagon(1, 0)` twice on the one-slot wagon 1 and assert its sticker list holds exactly one entry.